The combination filters need regression coverage for two cases. Asking for no two numbers in a row among 3 picks from 1 to 5 should give exactly one combination, 1, 3, 5, from both the count and the list. Columns that a 3-number draw does not use must not be read as the start of a run. The "20" date rule should also keep 20, 25, 30, just as the "19" rule keeps 19, 25, 30.

The existing test covers the 19 rule: getFilteredCombos keeps 19, 25, 30 with use19 on, and checkWinnersFilter keeps the matching draw. Nothing pins down the 20 rule, and nothing checks the run limit on a small pick. My guess is that when a draw uses fewer columns than the filter can hold, the spare columns hold a default value. The run check may then count them as the start of a run, or as a broken one. Either way, the result for a run limit of 0 would drift from the true answer, but I still need to read the run code to be sure.

I will add the 20, 25, 30 case with use19 off and use20 on, so each rule is exercised on its own. For the runs I am choosing 1..5 with 3 picks because the answer can be worked out by hand. The only set with no two adjacent numbers is 1, 3, 5. The test asserts both getFilteredComboCount and the list from getFilteredCombos, so the count and the generator cannot disagree. If either comes back wrong, I will fix the run check so that it looks only at the columns the draw actually uses.